The logging class names its filename-prefix field with a misspelling ("LogFielPrefix"). Similar small naming and clutter issues exist elsewhere. The typos should be fixed so the code reads correctly and is easier to search, with no change to log output or runtime behaviour.

LogManager stores the classification passed to its constructor in a private field spelled LogFielPrefix. It uses that field only when it builds the log file name from LogPath, the prefix, the category, the date and ".Log". The field is private, so renaming it to LogFilePrefix touches only the declaration, the constructor assignment and the File.AppendText call. No caller can see it. The path expression stays exactly the same, so the file names stay the same, for example "App_Error_2024_03_05.Log". Existing log files keep receiving appends.

I am doing the same kind of cleanup alongside this. The R_COntroller memory-map field becomes R_Controller, and the redundant ToString() calls on string args go away. Neither changes behaviour. I also need to grep the project for any other use of the old misspelling. A build is enough to confirm the change. A test could pin the generated file name for a known prefix and category.